Several SAT payment-complement rules use local names that misdescribe what they hold. In ReglaImpPagadoNoExcedeMonto, the list of same-currency related documents is called trasRelevantes, as if it held traslados. Rename such locals so each rule reads accurately, with no change in behavior.

In ReglaImpPagadoNoExcedeMonto, each pagoInd filters its DocumentosRelacionados down to those whose MonedaDR equals MonedaP. It skips the pago when none match, sums ImpPagado, and flags the pago only when that sum is strictly greater than Monto. The filtered list is named trasRelevantes, which reads like a list of traslados (tax transfers), although it holds DRs. In a codebase that also has rules about TrasladosP, that is misleading. I'm renaming it to drsRelevantes. The filter, the empty-list continue, the strict comparison and the failure message all stay the same.

The sibling rule ReglaImpPagadoConvertidoNoExcedeMonto has the same misnamed list, so it gets the same rename. Its boolean is called cumple, but it only tells whether the helper could compute the sum, not whether the rule passes, so it becomes sumaCalculada. In ReglaTrasladosPSumaCuadra, the singular pago matches the other rules for ctx.Pago. Existing tests should keep passing untouched. At most, one check that a sum equal to Monto passes and a sum one cent over fails would confirm nothing moved.